The menu tests press no buttons. They call handler methods by name: the daily-login day cell, the daily-mission claim, the skin store's buy and tab handlers, and the free-challenge-coin offer. A button that is wired to the wrong method, left enabled when it should be off, or hidden when it should show would still pass. The tests should tap the on-screen controls the way a player does, through each button's click. That way they also cover the rules a player meets: an unreached mission or an already-claimed reward pays nothing, and a hidden offer cannot be tapped.

Today the tests reach past the UI. They send OnGetBtnClick to a DailyLoginWindow day and HandleOnGet to a DailyMission row. They call OnBuyBtnClick on a UIStoreItem picked out of scrollViewHave or scrollViewNotHave. They send ChangeOnTag with "wuqi" to the store window, and OnFreeChallengeCoins to StartPage. Each of these runs the game logic but skips the UIButton that a player actually touches. The only check on button state is one isEnabled assertion on Mission2. So a broken onClick binding, or a handler that trusts its button to be disabled, would pass unnoticed.

My plan is to send OnClick to the button objects themselves. For login that is Day1/back, for missions Mission1/btn and Mission2/btn, for the store tab Tabs/wuqi, and for the offer StartPage/freeChallengeCoin. Whatever the button's enabled state and delegate list are decides the outcome. For the free coin to work this way, the scene setup must give freeChallengeCoin a UIButton whose onClick calls OnFreeChallengeCoins on StartPage. The gift-dialog tests in the other suite move the same way, from handleOnClose to pressing PayButton0.

The behavioural checks get sharper. On the mission test, tapping the unreached Mission2 must leave the coin total at 0 and _recordGot empty, which replaces the isEnabled assertion. Mission1 gets tapped twice and the total must still be 100, so a claimed button really is off. Daily login already taps Day1 twice; only the route changes. For the free-coin offer, the old check asserted that Host.Find returned null once stamina came back. I would rather tap the hidden button and expect Host.Run to throw ArgumentException, with manual still at 1. How Host.Run resolves a hidden target probably needs a look to confirm that exception type.

The skin store is the awkward part. Every tile is an Item(Clone), so a plain path is ambiguous. I considered keeping a component lookup like the current Tile helper and calling a method on the result. But that is the bypass I am removing. Instead, a small helper builds paths like "NotHave/Item(Clone)/btn#n" and walks n upward until the button's parent UIStoreItem has the wanted id. This relies on the "#n" form picking the nth match, which I should check. If no tile matches, the loop probably ends when Find returns null and the parent access throws, not by spinning forever. Owned tiles use setskinBtn and unowned ones use btn, so the helper takes the button name.

Tapping also exposes state the direct calls ignored. The store opens on the owned grid, so before each buy the test must send OnSelectBtnClick on Skin to reach the unowned grid. After the purchase it switches back before tapping setskinBtn on tile 3. The old trailing pair of toggles then goes away, and the "已拥有2" check still reads the owned grid. The Frames(1) after the refused 200-jewel buy should come out, since the jewel shop window is expected without waiting a frame.

What the tests should pin down is what the player sees. A refused buy leaves 40 jewels and no entry for 11 in HasBuyDict, and opens Shop_StoreWindow. Buying 3 leaves 10 jewels and shows "忍者". Setting the skin makes GetCurRoleId return 3. The wuqi tab shows 10 UIWeaponItem entries, including "火球". The login streak test gets the same new route for its single Day1 tap, with gold and LogOnDays asserted as before.